The serialization methods across the SolvaNix classes are misspelled "ToJason", and their doc comment reads "To Jason". Callers have to type the typo, and it looks unprofessional. The public API should use the expected "ToJson" spelling everywhere, and the tests and callers should use that name too.

Several SolvaNix classes expose a serializer named ToJason. Two of them just return JsonConvert.SerializeObject(this). A third takes an optional indent flag that chooses between Indented and None formatting. A caller that builds the exported package text calls FFlexrayNetObject.ToJason(false). The test for TSignalAttributes also asserts on ToJason's output: GenSigDataId is written only when GenSigFuncType is exactly "PropID", and the lowercase "propid" leaves it out. The only problem is the name. I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive and double the API surface.

The rename covers every declaration, the "To Jason" summary text, the export call site and the test assertions. The methods keep the same bodies and the default indent parameter, so the output should not change. The existing test stays as the guard: it should still expect the same two JSON strings, now through ToJson. I still need to search the project for any other ToJason references, including reflection or string-based lookups, because the compiler would not catch those.